The mod's identity (the GUID "com.cysara.easyautoharvest", the name "Easy Auto Harvest" and the version "1.1.0") is typed out by hand in several places. A release bump or rename can update some copies and miss others. The config sync, the load log and the Harmony owner filter should all take these values from a single place.

Right now the config setup builds its ConfigSync with the literal GUID "com.cysara.easyautoharvest". It also hardcodes DisplayName "Easy Auto Harvest" and CurrentVersion "1.1.0". The same strings appear in the load message and in HarvestScanner's Patched check, which ignores Harmony patches owned by our own id. If the version is bumped in one place and not another, sync reports a stale version. If the GUID drifts, the scanner starts treating our own patches as foreign. I'll point all of these at Plugin.Guid, Plugin.ModName and Plugin.ModVersion, which the plugin class probably already uses for its BepInPlugin attribute. That makes the values single-sourced rather than duplicated as literals across files.

MinimumRequiredVersion stays the literal "1.1.0" on purpose. It is a compatibility floor, not the current version, so tying it to ModVersion would lock out older clients on every release. A test should check that the ConfigSync name and CurrentVersion equal the Plugin constants. It should also check that Patched still ignores owners equal to Plugin.Guid.